The terminal, strip and level labelling code, and the potential-group and link-lookup code, read and write attributes through shared constants whose names say nothing about what they hold. That makes it hard to tell whether a terminal's designation, strip designation or level is being set, and easy to pass the wrong key when this code is edited. Those constants should have descriptive names that say which attribute or suffix each one is, everywhere they are used. Behaviour must stay exactly the same: the same attribute keys, label texts and reference lookups as today.

In this file the terminal handling writes three attributes per terminal. It sets the designation, the strip designation from `_f39ea_` and the level from `level.ToString()`, each through `term.SetAttribute`. Then, depending on `show_designation`, `show_strip_label` or `show_level`, it either creates and attaches a text label or hides an existing one. A value of 1 shows or creates the label, any value of 0 or above other than 1 hides it, and a negative value leaves the display alone. Each label's text box is built from `term.designation` plus a suffix constant, and the label is registered back on the terminal with `_f34ed_` under the same key. Elsewhere the code reads a potential group name off a component with `_f3519_`. It looks up link references with `GetValue(link + suffix)`, and it checks `AutoAttributeDisplay._f2e_` against an object-ID constant. Every one of these keys comes from `FTConst` under a name like `_f3ffd_` or `_f4001_`, so nothing in the call tells a reader which attribute is involved.

That is the whole problem. It is not a fault in the logic; it is that keys and suffixes are paired by convention only. The designation block uses `_f3ffd_` as the key and `_f3ffe_` as the text suffix, the strip block uses `_f3fff_` and `_f4000_`, and the level block uses `_f4001_` and `_f4002_`. Nothing in those names shows that they belong together. A copy-paste slip between the three near-identical blocks would be hard to spot.

I'll give the constants descriptive names: `TerminalDesignation` with `DotTerminalDesignation`, `TerminalStripDesignation` with `DotTerminalStripDesignation`, `TerminalLevel` with `DotTerminalLevel`, `PotentialTarget`, `ObjectID` and `DotObjectID`. The "Dot" names mark the suffix that gets appended to a designation, as opposed to the bare attribute key. I'm renaming the identifiers rather than adding new constants beside the old ones, or inlining the string literals at the call sites. Parallel constants would leave two names for one key and invite drift. Literals would scatter the values and lose the single point of definition.

The values themselves must not change. Attribute keys are probably persisted with projects, and display texts like `term.designation + suffix` are probably matched later by string comparison. The sibling code compares a text box line against `conn_comp.designation + FTConst.DotObjectID` and tests `EndsWith(FTConst.ObjectID)`, so any change of value would silently break those matches. Because only identifiers change, the `show_*` branching, the `FindCircuitAutoAttributeDisplay` check that suppresses a duplicate strip label, and the reference lookups all behave as before.

The rename has to reach every user of these constants, not just this file. That covers the property dialog code that checks label visibility through `_f351a_`, the code that syncs strip designation onto terminals and the potential lookup on junctions, and the `FTConst` definitions themselves. I'm renaming others in the same sweep, such as the DKI attribute keys, `CableBundleDesignation`, `PotentialDesignation` and `VirtualObjects`. Some, like `_f3fd1_`, I don't yet know how to name confidently, and I'll leave those as they are rather than guess. I still need a project-wide search so that no reference is missed. In C# a stale reference fails to compile, so the compiler will catch any I overlook.

A build is the first check. Beyond that, a test should create a terminal and run it through each `show_*` value of -1, 0 and 1. It should assert that the attribute keys written, the label text box strings and the keys passed to `_f34ed_` are the same strings as before. A second test should resolve a link through `DotObjectID` in the reference dictionary and confirm the same component IDs come back.